When a config class sets its app type in the AppConfig-style constructor (json, logger, path resolver), OeAppTypeDetection never reads that field. Instead it falls back to the attribute or the class name, so such configs report the wrong app type. Detection should honour the field first.

Right now the field check builds an instance with Activator.CreateInstance(type, "", null), so it only looks for a two-argument constructor. A config built on BaseAppConfig, like BillingServiceConfig in the tests, has a constructor taking string json, ILogger and TorroZoPathResolver. No constructor matches, the catch swallows the failure, and control falls through to the attribute check and then name-based detection. The field value is never read.

I'll construct the instance the way ConfigureOeApp probably does. That means passing "{}" as the JSON rather than an empty string, which would likely fail to parse, plus NullLogger.Instance and null for the path resolver. This needs the Microsoft.Extensions.Logging.Abstractions using. Types without this constructor still land in the catch and keep the attribute and name fallback. A test should assert that a BaseAppConfig subclass setting AppType to Kortex in its constructor is detected as Kortex. The attribute-based and name-based cases should keep passing alongside it.